On Mono, the day book input screen opens already scrolled, so its buttons sit under its title and the import, export, search and print buttons are out of place. The slip screens already stay as designed there. The day book should open unscrolled, with those buttons inside the screen, the way the designer laid them out.

Right now the ScaleChildren override lives only in the slip class. It returns false when Mono.Runtime is present, so on Mono the slip keeps its children where the designer put them instead of having them scaled once for each InitializeComponent in the class chain. The day book is also a journal control with a layered InitializeComponent, so it probably suffers the same repeated scaling. Its children grow larger than the control, which is why it opens scrolled. I need to confirm it derives from the same base as the slip.

Rather than copy the override into the day book class, I am moving it up to the common base, next to its constructor. Then every journal control gets the same Mono guard, and the slip can drop its own copy. Off Mono the check still defers to base.ScaleChildren, so Windows scaling does not change. The test should host the day book in a fixed-size CommonChild, for example 1100 by 800. It should then check that UBtrImport, UBtrExport, UBtnJnlSearch and UBtnPrint each fall within the child form's client rectangle before it carries on with the existing import flow.